When a component's details are opened, the opened date should be stored on that component's record. Today the date is written without saying which component it belongs to, so the stored value is wrong or missing. The update needs to hit exactly the current component.

Right now the handler sets ToolBarComponentDetailsOpened.Tag to the current date, formatted with the culture's full date-time pattern, and shows the short date in the toolbar. It then calls SQLiteData.SetSQListValuesUpdate on TableComponents and ColOpened, but passes Nothing for both the key column and the key value. The update has no condition to narrow it. Depending on how SetSQListValuesUpdate handles Nothing, it either touches every row in the table or fails. Either way, the opened date is not tied to the component the user is viewing.

The update needs a filter, so I'll pass the ComponentID column and recordID as the key. The same update helper is used for other single-component writes, so this is probably the pattern it expects. I still need to check that recordID is set before this runs and that it holds the current component's id. A test should open details for one component and confirm that only that row's ColOpened changes and other components keep their values.